The settings-loading code in the main form opens two configuration sources. One is the application config in the mm folder, which holds RunLiveUpdate and SyncHours. The other is the per-user XML file in appdata, which holds the sync times and the time difference. The two handles are named cf1 and cf2, so nothing in the name says which file a read or write goes to. That makes mistakes easy, such as writing SyncHours into the wrong file. I want the names to state which file each one refers to, with no change in behaviour. Other files are getting the same kind of naming cleanup.

The form's load path builds a ConfigFile over "dorvedorTime.exe.config" in the mmfolder section and keeps it in cf1. It reads RunLiveUpdate and passes it through Convert.ToBoolean, and if that is false it disables butLiveUpdate. It then reads SyncHours as an int. Any value below 1 becomes 24 and is written back with WriteSetting, and the result goes into numericUpDown1. A second ConfigFile over "dorvedorTime.xml" in the appdata section is kept in cf2. It fills txtNextUpdate, txtLastUpdate, txtBeforeChange, txtAfterChange and txtDateDiff. The before and after fields get a " (UTC)" suffix.

The trouble is only in the names. cf1 and cf2 look interchangeable, yet one holds install-level app settings and the other holds per-user sync state. That difference matters most at the single WriteSetting call for SyncHours. I'm renaming them to cfgAppConfig and cfgTimeSettings, which matches what each file holds. I thought about dropping the locals and building a ConfigFile inline for each read. That would construct the object many times and hide that each group shares one file, so descriptive locals are the better fit. This follows the same naming pass happening elsewhere: OTResult becomes objResult, and the out parameter in GetServerName becomes strServerKey because it holds a key, not a name.

The logic stays exactly as it is. The comments beside these lines describe the FormatException path, the clamp of values below 1 to 24, the 1 to 8760 range of the spinner, the suffix placement and the error-count reset. All of them stay accurate without edits because no condition, constant or string changes. I have to rename every use in the method, including the WriteSetting call inside the hrs < 1 branch, or the build fails. Before settling on the names I should check that neither cfgAppConfig nor cfgTimeSettings is already declared in the enclosing scope. I also need to confirm that nothing outside the method refers to cf1 or cf2. They are locals, so probably nothing does.

There is no new behaviour to test. A regression check is still worthwhile. With RunLiveUpdate false, the live-update button should be disabled. A SyncHours of 0 should show 24 in the spinner and persist "24" to the app config, not to the XML file. The XML-backed fields should show the stored values, with " (UTC)" only on the before and after times. A clean compile already confirms most of the rename.